The test for changing the authorizer's password in the security-change form currently checks the outcome by calling the reception service directly, and it restores the original password through the service in a Finally block. It therefore never shows that the form itself rejects a stale previous password, and the clean-up bypasses the screen under test. I want the test to go through the form only: change the password, confirm the old one is refused when entered as the previous password, then change it back.

Right now CambiaLaClaveDelAutorizadorEnElServicio builds a ServicioClient for "EP_ServicioLlegadas", fills frmCambiarSeguridad with "Autoriza2026" → "Autoriza2027", and asserts the success message. After that it checks servicio.Autenticacion for the new and old passwords, and in Finally it calls CambioDeContrasenia to put "Autoriza2026" back. The behaviour the user actually sees, which is the form refusing a wrong previous password, is never exercised. The restore step also depends on a separate service call rather than the screen.

I'll pull the form setup into a shared helper that opens the form, sets txtNombreUsuarioAutorizador to "autorizador.bco", fills the previous, new and confirm fields, clicks btnAceptar, and returns the messages captured by Responde. The test then makes three calls. The first changes 2026 to 2027 and expects exactly the success message. The second tries 2026 to 2028, which should now fail. Its single message should start with "El usuario que esta intentando cambiar su Clave, no es válido." I'm using StartsWith because the message may carry further detail that I'd rather not pin down. The third changes 2027 back to 2026 and expects success again. That final call doubles as the restore, so the direct service client goes away.

One edge case: without the Finally, if an early assertion fails, the last call never runs and the password may stay at 2027, which breaks later runs. I accept that in return for testing only through the UI. If the rejection produces more than one message, Single() will throw, and I want that strictness.